In the registry, a brand-new patient has no registered address yet. Pressing "Edit" on the «Адрес по прописке» line throws a NullReferenceException. The dialog should open, and its OK should show the address in the line. The card's OK should then store that address as the patient's registered address.

The edit handler clones Patient.AddressLegal, hands the clone to OpenFormProcess.Run, and merges the result back into Patient.AddressLegal only when a BaseObject comes back. For a new patient AddressLegal is null, so the Clone call fails before any dialog appears. I'll fall back to a fresh PATIENT_ADDRESS from the patient's Apartment when there is none and edit a clone of that. After a BaseObject result I merge into it and then assign it as AddressLegal. Cancel or any other result never attaches the address, so cancelling leaves the patient with no address, as before.

The real-and-legal checkbox code reads AddressLegal.IsNew, so it needs a null guard too. AddressLegalTextBox also probably has to be bound to sipAddressLegal so RefreshData shows the new address. A UI test should open a new card, edit the address, and accept both dialogs. It should then check the line text and the reloaded patient's FreeAddressString.